The upgrade scripts carry small readability problems: redundant double parentheses around the shop's element-name checks, vague or inconsistently cased names, and needless gameObject hops. I want these cleaned up without changing game behaviour, so the code is easier to read and maintain.

In shopController the purchase handler compares selectedButton.name against "air", "fire", "earth" and "ice". Each comparison sits inside an extra pair of parentheses that adds nothing. I'll drop the inner pair and keep the order of the else-if chain and each increment of airUpgrade, fireUpgrade, earthUpgrade and iceUpgrade as they are. The comment about unmatched names still charging money without raising an upgrade stays true. It describes what the code does, not something I'm fixing here, so I leave it.

The same tidy-up covers the related scripts. I rename the field in buyButtonController to magicUpgrades and magicwand to magicWand, and replace boxer with enemyCollider. Calls like enemy.gameObject.GetComponent become enemy.GetComponent, and the GetComponent<Transform>().position calls become transform.position. In earthMagicController the boxer local is never read, so I remove it. None of this should change behaviour. The check is that buying each element still raises exactly one counter, and that fire, ice and earth damage and status effects are unchanged.